Our MSI helper code assumes every installer, database, view and record object it gets back is a live COM wrapper, and releases each one with Marshal.FinalReleaseComObject. If any of them is an ordinary managed object that implements the installer interfaces, the release call throws. That breaks cleanup in finally blocks and hides the real result, which makes it impossible to exercise these helpers with in-process implementations such as test doubles. Table reading, row fetching, column checks, feature size calculation and database close should all work the same whether or not the objects are true COM objects.

Every cleanup path in this connector ends the same way. It checks for null, closes the view where there is one, then calls Marshal.FinalReleaseComObject and sets the field to null. This happens for recordView and viewTable, for namesRecord, typesRecord and viewTableDef in the column-definition check, for rowRecord and view in both fetch loops, and for m_MsInstallerDatabase right after Commit. The installer itself is released in a try block that logs the returned refCount with Log.Logger.Trace and has its own catch. FinalReleaseComObject only accepts runtime-callable wrappers and throws an ArgumentException for anything else. So if the interfaces are implemented by a managed class, each finally block throws. That exception replaces whatever the method was returning or throwing, and the field is never set to null.

The comments in the code say why the release exists: it frees the native handle deterministically instead of waiting for garbage collection. That reason only applies to real wrappers. A managed object has no handle to free, so skipping the call for it loses nothing. I put a Marshal.IsComObject test in front of each release. For the installer, refCount is set to 0 when the object is not a COM object, so the existing trace line still logs a value.

I considered two alternatives. One is wrapping each release in try/catch. That would also swallow real failures on genuine wrappers, and the installer path already shows how catch-and-log hides what happened. The other is moving the release into a shared helper. That would be tidier, but it touches more code than needed, and the feature-size code in the other helper would need the same helper anyway. An explicit guard at each call site keeps the existing null checks, the Close calls and the ordering exactly as they are.

Some edge cases matter. view.Close(), viewTable.Close() and viewTableDef.Close() still run before the guard, so managed implementations must support Close. MsInstallerDatabase.Commit() still runs before the database release, so transact-mode writes are unchanged. The null checks stay, which covers the fetch loop where Fetch returns null and rowRecord is never set. Fields are still nulled after the guard whether or not a release happened.

Other places need to change along with this. The column-definition check reads names and types through viewTableDef.ColumnInfo[...]. With the locally declared interop interfaces, that accessor is probably exposed as the View's indexer, so the calls become viewTableDef[MsiColumnInfo.msiColumnInfoNames] and the same for types. I still need to confirm the declaration matches. The MsiFileAccess helpers that compute feature sizes release record, view, parameters and database the same way, so they get the same guard. They also stop resolving the installer through the "WindowsInstaller.Installer" ProgID and create it from the automation class type instead. Anything else in the project that calls FinalReleaseComObject on these interfaces still needs a check.

A test should pass in managed implementations of Installer, Database, View and Record and run the table read, the fetch loops, the column comparison and the database close. It should confirm that no ArgumentException escapes and that the results match what the data describes. It should also confirm that Close and Commit are still called on those objects. A second check against a real database would show that genuine wrappers are still released.